The racing scene setup uses two private static helpers with very generic names: one that places a trigger component, and one that builds a save/revive point. Those names say nothing about the racing course and could easily be confused with, or collide with, other scene-building helpers in the same namespace. I want both helpers to carry racing-specific names, with every use updated, so the setup code reads clearly and stays safe as more scenes are added. The generated scene must stay exactly the same: same object names, positions, sizes, trigger types and revive-point rotations.

Right now the generic helper `Trigger<T>` creates a component through `Add<T>`, sets its transform position, applies the size and returns the component. `SavePoint` calls it to build a `TriggerSaveRevivePoint` raised by 0.5 on Y. It then makes a "RevivePoint" child and places that child at the original position with a yaw-only rotation. The course setup uses `Trigger<RacingGoalTrigger>` for "GoalLine" and "Midpoint" and `SavePoint` for "SavePointStart" and "SavePointMidpoint". Nothing in the behaviour is wrong. The problem is naming: `Trigger` and `SavePoint` are names other builders in this namespace would also want to use, and they hide the fact that these helpers are racing-specific.

I'll rename them to `RacingTrigger` and `RacingSavePoint`. I could also move them into a nested class or put them behind a racing-only namespace, but that would mean restructuring a static setup class for what is really a naming concern. A plain rename keeps the signatures, the generic constraint `where T : Component` and the bodies identical, so the risk stays low.

Besides the two declarations, I have to update every call site. That means the two goal-trigger calls, the two save-point calls, and the call inside the save-point helper, which builds its own trigger through the renamed method. Both helpers have no access modifier, so they're private, and callers should be limited to this class. If the class is partial, I still need to check for other uses of the old names across the project. Before compiling, I'll also confirm that nothing else in scope already uses the new names. A good test builds the scene and checks that the goal and midpoint triggers exist with their expected `m_type` values. It should also check that each save point has its `m_revivePoint` at the given position with the given yaw, the same as before.